Under Mono, the DataGridView never raises RowValidating when the row changes, and it raises RowLeave even when only the column changes. To cope with this, the public expense master screen and the service master screen each carry their own copy of a RowLeave/RowEnter workaround that replays the row-validation check. The two copies are nearly identical, and every further list screen that needs the same fix would get another copy. I want this workaround shared by the list screens. Each screen should keep its current behaviour: the validation check runs on Mono, a refused change returns to the edited row, and the service screen still disables Delete.

Today spr_PublicExpenseList keeps the row it left in a form-level leftRow field set by RowLeave. In RowEnter, if the runtime is Mono and a different row is entered, it builds a DataGridViewCellCancelEventArgs for the left row and calls spr_PublicExpenseList_RowValidating with it. If that cancels, it uses BeginInvoke to detach RowLeave, set CurrentCell back to column 0 of the old row, reattach RowLeave and call SelectRow. The service master screen does the same, and its restore step also disables tlb_btn_Delete. Only the grid, the validating handler and the restore step differ between the two screens.

I'm putting the shared part in one helper that each form calls once at Load, passing the grid, its RowValidating handler and an Action(Of Integer) for the restore step. Here that action is SelectRow, and in the service screen it is a lambda that also disables Delete. I'm choosing this over a base form or a subclassed grid because the forms already have their own bases and designer-generated grids. The Mono check moves to attach time, so on .NET no handlers are wired at all. Before, the handlers were always attached and RowEnter returned early. The leftRow state and the RowLeave delegate become closure locals, so the helper can still remove and re-add that same delegate while it moves the current cell back.

The edge cases stay as they are. A column-only change (row = e.RowIndex) is ignored, and so is a first entry with no previous row (-1). Removing the handler during the restore stops the programmatic move from recording a new leftRow. I still need to check that the handler is attached only once per Load. A test on Mono should confirm that refusing a row change returns to the edited entry and selects it. It should also confirm that changing only the column shows no prompt, and that on .NET the native RowValidating still runs only once.